When the registry settings are loaded and the RememberMe or EnabledDeletePendingJobs value has never been written, loading fails instead of treating the option as off. Machines without these values should load their settings normally, with both options disabled.

The settings object is built by reading string values from settReg and otherReg and parsing them with int.Parse. Some reads already pass a fallback, such as ServerSSL with "0" and LoginType with string.Empty. RememberMe and EnabledDeletePendingJobs do not. When either key is missing, GetValue returns null, and int.Parse on null throws, so loading the whole settings object fails. Giving both reads a "0" default, the same way ServerSSL is handled, makes a missing value mean "disabled". This is the smallest fix and keeps the parsing pattern consistent. I would rather not move everything to int.TryParse here.

AuthenticationType, AlterServer and IdleClientTime still have no fallback, so a missing value there would probably still throw. Whether they also need defaults is worth checking, but I am leaving them alone for now. A value that exists but is not numeric still throws, which is the same as today. A test should load settings from a registry that lacks both keys and assert that RememberMe and EnabledDeletePendingJobs come back as 0, and that a stored "1" still reads as 1.